A character's animation-done flag starts out false, so a freshly created unit looks as if it is still playing a turn's animation until a turn sets it. A placed monster also never gets an encounter area from its encounter range, so the party does not meet it on the tiles that range reaches. Both need fixing so that new units are treated as idle and monsters trigger encounters correctly.

Right now `isAnimDone` defaults to false. Anything that waits on it probably sees a brand-new unit as busy before that unit has had a turn of its own. The comment should say that BeginFightTurn turns it off, so the default ought to be true: no turn animation is running yet. In the same class, the index-based SetPosition only moves the player unit. `_encountArea` is never filled from the monster's asset, yet Respawn.IsEncountArea probably reads it.

I'll compute the area right where the index is set, so it follows the monster every time it moves. That seems better than doing it once at spawn, where it would go stale after a move. The area comes from VSkillManager.GetAttackArea, using the asset's `_encounter_range` and the new index. I need to guard two cases: units that aren't a VMonsterUnit, and monsters with no `m_AssetInfo`. A test should check that a new Character has `isAnimDone` set to true. It should also check that after moving a monster, its encounter area matches GetAttackArea at the new tile.